Adding a federation object whose Uuid is already stored currently throws. This happens most easily with a FederationSiteInfo that has an empty Uuid, since those are allowed through. Re-adding an existing site or object should replace the stored copy instead of failing.

AddFederationObject returns early for an empty Uuid unless the object is a FederationSiteInfo. It then takes a Copy of the config under a lock on m_lstFedUnit and calls Dictionary.Add with the copy's Uuid. Add throws when the key already exists. So a second FederationSiteInfo with an empty Uuid, or any repeated add of the same Uuid, ends in an exception. The existing comment even warns about this. Switching to the indexer assignment gives upsert behaviour: the newest copy wins, and the rest of the method runs as before. I could guard with ContainsKey and skip duplicates instead, but that would keep stale data, and a re-add is most likely meant as a refresh. The comment needs rewording to describe replacement.

One edge case: every empty-Uuid site shares the same key, Guid.Empty, so only one such site can be stored at a time. That is worth confirming is acceptable. Any code after the lock that uses sameObj should probably be checked, in case it assumed the object was newly inserted. A test should add the same Uuid twice and assert there is no exception, one entry, and the second copy's data. It should do the same for two FederationSiteInfo objects with empty Uuids.